The race-setup code in this menu script has become noisy and inconsistent. The street, ranking and most-wanted race methods call the player's car specs `s`, while the boss-race paths call them `specs`. Each method stores the current vinyl index in a local that is used once, then reads the reward money with it. The boss-race case in `OnEnable` declares its own `level` even though one is already in use. Stray `////` markers sit at the top of several methods. I want these paths tidied and made consistent so they are easier to read and compare. Behaviour must stay exactly the same.

Every race entry point ends the same way. `OnEnable`'s boss path, `PlayStreetRace`, `PlayRankingRace`, `PlayMostWanted` and `RaceAnyway` each fetch `carsmanager.cars_specs[carsmanager.C_CarID]` and set `MissionManager.NitroStage` from its `Turbo_Stage`. Each then copies `CurrentVinylIndex` into an `int CurVinylIndex` and uses that local once to index `RewardMoney` for `MissionManager.VinylReward`. The three street-style methods call the spec variable `s`, and the boss paths call it `specs`. Side by side, the blocks look different even though they do the same thing, so any later change to the reward lookup is harder to apply evenly.

I'll rename `s` to `specs` in the three street-style methods so all five sites read alike. I'll also index `RewardMoney` directly with `specs.CurrentVinylIndex` and drop the one-use local. The index is read once either way and nothing else happens between the read and the lookup, so the value is the same. The code suggests another route: pull the whole specs/nitro/vinyl block into a shared helper. I'm not doing that here. The street-style methods set the score-dependent reward between the nitro and vinyl assignments, and the boss paths set other manager fields around it. A helper would either split that ordering or hide it. A direct rename keeps each method readable on its own and leaves the order of assignments to `MissionManager` exactly as it is.

The comment in the boss path says the car's `CurrentVinylIndex` must be a valid index into `RewardMoney`, and it stays. The precondition is unchanged: a bad index fails the same way before and after, just without the intermediate local. I won't add bounds handling as part of a cleanup, because that would be a behaviour change.

The `BossRace` case in `OnEnable` declares `MyBossSpecifications level` and assigns it `MyLevel_Details[PlayerLevel-1]`. The following lines then read `level.OponentsName[CurrentOponent]`, `OponentsRideName` and `OponentRidelvl`. I'm dropping that declaration and keeping the reads. That only works if another `level` is already in scope there, and it must be a field, since a local of that name in an enclosing scope of `OnEnable` would clash with this declaration. I still need to confirm two things: that it exists, and that it holds the same `MyLevel_Details[PlayerLevel-1]` entry at that point. If it were computed differently, or reassigned between its declaration and the switch, the opponent labels would change, and that would break the rule of no behaviour change. The `////` lines at the start of `PlayStreetRace`, `PlayRankingRace` and `PlayMostWanted` carry no content, so they go.

Nothing outside this file depends on these locals, so no other file needs to change. The `MissionManager` fields written stay the same, with the same values in the same order. The scoring branches, including the comment about the enemy being more than 5 points stronger, are untouched.

For verification, the project must compile. The key check is that the remaining `level` references in `OnEnable` bind to the intended variable. After that, for each of the five entry points, a test should set up a car with a known `Turbo_Stage`, `CurrentVinylIndex` and `RewardMoney` array. It should then assert that `MissionManager.NitroStage` and `MissionManager.VinylReward` equal `Turbo_Stage` and `RewardMoney[CurrentVinylIndex]`. For the boss path, it should also check that `OponentName`, `RideName` and `RideLevel` show the entries for `CurrentOponent` from the level at `PlayerLevel-1`.